When a static font is built from a CFF2 source, the per-table checksum recorded for the head table is computed over whatever value is left in its checkSumAdjustment field. The OpenType spec requires that field to be zero during that calculation, so validators can report a bad checksum or a corrupt font. The head checksum should follow the spec.

In the loop that lays out the table directory, each table's Data is copied into buf at offsets[i]. Then Checksum is computed over that region and written into the record at rec + 4, followed by the offset and the length. For head, the bytes at offset 8 hold checkSumAdjustment, and the spec defines the head table checksum as computed with that field set to zero. The copied data probably still carries the source font's adjustment value, so the stored checksum comes out wrong.

I will zero the four bytes at offsets[i] + 8 in buf right after the copy and before the checksum, and only when the tag is "head". I write into buf, not into tables[i].Data, so the table object stays untouched. Zeroing also leaves the field clean, which is what a later whole-font checkSumAdjustment step needs. Whether this file has such a step still needs a look. A test should check that the directory checksum for head matches a checksum taken with that field zeroed.